Some code elsewhere calls the collection's paged data view with a sort order and a value in addition to the view name, page, page size and extra filter, and the current four-argument signature does not accept those calls. The method should accept both, and existing four-argument callers should keep working unchanged.

Today GetDataView takes viewName, page, pageSize and addWhere. It builds its filter by combining the collection's Where with addWhere, in parentheses when both are set, and passes that to EntityObject.Select. It then pages from a clone of the result. Other parts of this work add report settings, visibility filters on rights, and SQL value parsing, but none of that code calls GetDataView. At least one caller probably passes an order clause and a value, and it cannot bind to the present signature. I am adding orderBy and value as optional parameters that default to null. I prefer this to an overload because the existing calls then compile unchanged, and there is still only one body to maintain.

The callers in the build configure no view, order or value, so for now the body keeps the same filtering and paging. It probably does not have to act on the new arguments yet, and I am updating the summary to say that. I still need to check whether any caller depends on ordering, because a caller that passes orderBy and expects sorted rows would be misled.

A test should confirm that a four-argument call returns the same page as before, both with and without Where and addWhere. It should also confirm that passing orderBy and value does not change which rows come back.